The watershed tool is out of step with the raster type names used elsewhere in the project. It builds its temporary "Watersheds (temp)" layer and its "FilledDepressions" result with a generic dataset type, not a concrete integer pixel type. It also still imports a logging namespace it never uses. Both outputs should be declared as 32-bit integer rasters, matching the other tools, so the file keeps building after the type rename.

Right now the watershed code creates two RasterStore instances with RasterDataTypes.DATASET. One is the temporary watersheds overlay, which copies UTMNS and the zone from _sourceRasterStore. The other is the FilledDepressions result, which copies UTMNS and UTMZone from rasterStoreSurface. Other tools are moving to concrete type names. Wetting front now uses Int32 where it used IntegerType, and wetness index uses Single where it used Float. DATASET probably stops being a valid member, or at least no longer matches the rest, so I'll switch both constructors to RasterDataTypes.Int32. A watershed grid holds integer basin labels, so Int32 fits it. The filled-depressions grid is copied from elevation values and may not be whole numbers, so storing it as Int32 could truncate them. That deserves a check, but I'm only replacing DATASET, not picking a new type for that output.

The CommonLib.Logging using has no users here, so I'll drop it. Nothing else in the file should need touching. A test should build both stores and check that their RasterDataType is Int32. It should also check that the georeferencing copied from the source still matches.